Several private sound helpers in SoundObserver use vague or abbreviated parameter names such as "plf" and "obj". These names don't say what the argument stands for: a platform, a crate, or the transform a sound plays from. That makes the callbacks harder to read and maintain. The parameters should have descriptive names, and the sound behaviour must stay exactly the same.

In SoundObserver, PlayPlatformMoveSound takes a GameObject called "plf". PlayAudioEnum and Play3dSound each take a Transform called "obj". PlayCrateExplode takes a GameObject called "obj" that it never uses. None of these names tell a reader what the argument is. In the Transform case, "obj.transform" even reads as if obj were a GameObject. I'll rename the parameters by role: "platform" for the moving platform, "source" for the Transform the audio is attached to or played from, and "crate" for the exploding crate. This is a rename only. The optional-null default on PlayAudioEnum stays, and so do the null check, the string IDs and the AudioController.Play calls.

These are private methods, so callers elsewhere in the project can't be affected. Inside the class, callers still need a look for any use of named arguments such as "obj:", which would break after the rename. I'll leave the redundant ".transform" on a Transform and the unused crate parameter alone, so the change stays purely a rename. No new test is needed. The class compiling and playing the same sounds is enough.